After the update dialog installs an update, the program sometimes fails to exit under Mono. This happens when other modal dialogs are still open. The update path and the restore path should close the program the same reliable way, so the new version actually takes over.

Right now the update code works around Mono losing an Application.Exit called inside a modal dialog. It starts a 100 ms timer that calls Application.Exit and then closes only the owner form. That is fragile. If the owner isn't a Form, or if other modal forms are stacked above it, the exit can fire while a modal is still open and be lost again. The restore screen already does this better. It closes every modal form in Application.OpenForms, walking backwards, and its timer only exits once no modal form remains.

Instead of copying that logic a second time, I'll move it into one static helper on Program and call it from both places. Each call site then reduces to one line. I'll keep the backwards loop, since closing a form changes the collection. The doc comment on the helper should explain the Mono reason. A test should check that the program exits from the update dialog even when it is nested inside another modal dialog.